Filling an image with a solid colour can produce wrong pixels when the buffer is processed in pieces. A chunk boundary can fall mid-row or mid-pixel, so the colour pattern gets misaligned or corrupted. Fill should give a correct, uniform colour for any stride.

Fill hands the whole byte length to DoMemoryOperation with MaxChunkSize as the chunk size. Each chunk goes to PixelConverter.Fill, which writes pixels of owner.PixelType starting at the chunk's own start. MaxChunkSize has no link to the row stride, so a chunk can end part way through a row, or even through a pixel. The next chunk then starts writing pixels from an offset that is not a pixel boundary, and the colour bytes come out shifted. Row padding can also land in the middle of a chunk.

I'll make the chunk a whole number of rows: MaxChunkSize / stride, at least one, times stride. If a single row is bigger than MaxChunkSize, a chunk is one full row, which goes over the limit. I still need to check that DoMemoryOperation accepts that. For a zero or negative stride I keep MaxChunkSize as it is. A test should fill an image whose stride does not divide MaxChunkSize evenly and check every pixel, including the rows beyond the first chunk.